The walking tests don't test anything yet. They start a game, log what they find and end without a single assertion. So walking, the camera zoom and moving between sceneries can break without any test failing.

I want real tests that drive the game like a player would and check the results:
- a click plans a path around walls on the walk mask, and a click on a wall is refused;
- a double click walks faster;
- the arrow keys walk until a wall stops them;
- the zoom key and the mouse wheel zoom only while walking is allowed;
- walking into a doorway switches the scenery, its mask and its objects, and back again.

Right now the class has two facts. Explore2 just calls Explore. Explore builds a HostSession with a null writer and runs frames until the menu allows interaction. It then sets DevController._skipIntro and keeps calling ComenzarPartida until Globals.gameStarted. Along the way it writes the menu, the navigation flag and Settings.scenery to an ITestOutputHelper. That was useful for finding out how a game gets under way, but it asserts nothing. I want to replace it rather than extend it, and drop the logger.

For setup I don't want to drive the menu by hand again. I'll start each game through DayTests.NewGame with a hook that can change the scene before it runs. The hook does two things besides running any extra setup a test passes in. It subscribes to Application.logMessageReceived and collects exceptions, so every test can assert that the list is empty. It also paints a wall into the first navigation's caminos texture, which is otherwise blank: columns 260 to 279 and rows 0 to 239 go white. That should be the band x -0.6..-0.4 rising from the bottom edge to y 0.6, with walkable ground above it. Once the wall exists I can check three things: a click on the far side produces a path that climbs above 0.6 and never enters the band, a click on the band shows "Puntero-error" and leaves the walker still, and the left arrow halts just right of it.

The tricky part is that the A* search runs on its own thread. A click sets InterfacesCaminanteScript.interactionLock and the search clears it once the path is ready. Stepping frames while waiting would move game time for no reason. So I'll poll the lock in real time with short sleeps and a bounded loop, and assert that it cleared. After reaching the goal I also check that the path list is empty, that auto-walk is off, that navigation is on and that the lock is free, so nothing is left half-finished.

For speed and zoom I keep the bounds loose. After one second a single click should cover 0.3–0.55 and a double click 0.6–0.95. The zoom has to reach the scenery's minZoom from EscenariosScript.dictionary, and back to 1, both with Z and with Input.SetScrollDelta. While the zoom is moving the interface camera's scale should be zero, and afterwards it should be 1/ZoomFactor. With the pause menu open neither the key nor the wheel should zoom.

The second half builds a second scenery inside the test: the dome's interior with its own blank mask, a lamp among its objects and a minZoom of 0.9. Each scenery gets a TransicionEscenario into the other. Each doorway switches off itself and activates its counterpart, which is what lets the walk go in and come back out. I check the active navigation, which camino and object bases are switched on, the bases' alpha, and the lamp's readiness. One edge case: with Globals.teletransporteEscenario set, walking onto the doorway must not switch sceneries. Another: entering the dome while zoomed out to 0.7 should raise the zoom to 0.9. Dropped inventory objects should show only in their own scenery.

This depends on helpers outside this file: Props for things, items and prefabs, DayTests.NewGame, GameScene.Mask and At, and HostSession.Key and RunSeconds. Some of these probably need adding or extending alongside, and I still need to check that the test host supports setting the scroll delta.